The kalimba tuner screen listens to the microphone but never tells the player which key it heard or how far off it is, so it is useless for tuning. It should show the key name (for example A4) and the offset in hertz with a sign (for example +4.0Hz). When the player switches to a kalimba with fewer keys, a key that no longer exists must stop being shown and must not come back.

Today KalimbaTuner works out `currentIndex` and `offsetFre` in the tune callback and resets them in `setTunerRule` and `stopTune`, but nothing reaches the screen. I will give it two Text fields, one for the key name and one for the offset, and route every change of the current key through one private method. That method sets `currentIndex`, zeroes the offset when the index is -1, and writes both texts. The offset is formatted as "+0.0;-0.0;0.0" followed by "Hz", so a sharp key reads "+4.0Hz" and a key exactly in tune reads "0.0Hz". Resetting in one place means a new rule set (a different kalimba) always clears the display, and so does stopping. The callback only matches frequencies against the current `ruleArr`, so after a switch a stale key cannot reappear. The new method reads the name with `ruleArr[index].name`, where the index is the rule's `pos`, so I still need to check that `pos` lines up with the array index.

The tests should pin down two things. A 444 Hz tone shows "A4" and "+4.0Hz" with no errors. An E6 heard on the 17-key kalimba disappears once a logged-in user picks 10 keys, and it stays blank for a while afterwards. For a guest, the choice brings up the login panel and E6 stays on screen, which suggests the rules are not swapped in that case.